Two problems in the socket client. For SA and DE commands, any socket error during receive is treated as "device still working", so a dropped connection makes the client wait forever. And closing the connection throws if the peer has already gone. Real failures should end the operation, and teardown should always complete.

In the receive loop, every SocketException from m_SocketSender.Receive is swallowed when m_strSendData starts with "SA " or "DE ". The code logs "Wait for response.", sleeps a second and continues, with no upper bound. That is right for the 30 s receive timeout, since these commands can legitimately take longer. But a reset or aborted connection falls into the same branch and loops forever. I'll check ex.SocketErrorCode and keep waiting only on TimedOut or WouldBlock. Mono reports a receive timeout as WouldBlock, so both are needed. Anything else is rethrown with a bare throw to keep the stack. Other commands keep their current handling.

On teardown, Shutdown(SocketShutdown.Both) and Disconnect(true) can throw SocketException when the remote side is already gone. That currently skips Close() and leaves m_SocketSender non-null. I'll wrap just those two calls, log the message at level 1, and still run Close() and the null assignment. Tests should check three things: a timeout on SA keeps waiting, a connection reset on SA propagates, and disposing after the peer closes does not throw.